Many query methods in the BusinessRule layer store the result of `DAccess.DataTable(...)` in a throwaway local such as `_DataTable`, then return that local on the next line. The extra variables add noise and make the data-access methods harder to scan. Tidy these methods so each returns the query result directly, with no change in behaviour, parameters or stored-procedure calls. This is part of a wider cleanup across the layer.

In this file, several methods build a `dbParamters` object and add parameters such as `TypeCode`, `TopNum` and `SQLEx`. In `Personnel_GetWorkerSign_Filter` and its neighbour they also call `DAccess.PrepareCall`. Each then assigns `DAccess.DataTable(dbParamters)` to a local `_DataTable` and returns it straight away. Nothing reads or changes the local in between, so it serves no purpose. I'll return the call's result directly. Evaluation order stays the same: `PrepareCall` still runs first, and the query runs exactly once. The returned object is the same reference as before.

I'm only touching methods where the local is assigned and returned on adjacent lines. Where a `DataTable` is changed before returning, for example columns added or rows rewritten, I keep the local, because it is doing real work there. The same pattern appears in sibling BusinessRule classes under other names, such as `dt`, `DT`, `myTab` and `dt_In`. Those get the same treatment, along with small tidy-ups like dropping redundant casts on values that are already a `string` or an `int`. Since this is a pure refactor, no new behaviour needs testing. The check is that the project still compiles and that existing callers get identical tables. A quick regression run of a couple of these query methods against a test database, comparing row counts, would confirm nothing shifted.